The control whose link references the Link References window opens for is worked out inside the view code, not in the All Links view model. That choice cannot be reached or tested without the view. It should be a view-model property that the window and the tests both use.

Today the view's switch over window names handles "Link References Window" by building the target itself. It takes `_allLinksVM.SelectedLinkVM`, picks that link's `SelectedParticipant`, or else its first participant, and passes that participant's `Participant.Controllable` to a new `LinkReferencesProperty_VM`. The rule lives in the view, so a view-model test cannot check which control the window will show. I am moving it into `AllLinksProperty_VM` as a read-only `SelectedControllable`. It reuses `SelectedLinkVM` with the same null handling: no selected link, or a link with no participants, gives null.

The view then only checks for null and constructs the window VM. It no longer needs its `System.Linq` import or its `Link_VM`/`Participant_VM` import. The view-model file needs the `ProcessingWorkspace.Linking` namespace instead. A test should pin down three cases. Null when nothing is selected. The first participant when none is selected. The chosen participant's controllable when one is.